The netted payout lines come out wrong in two cases. First, when one counter account has rows for more than one BO and the file order mixes them, a BO's rows are split into several short runs. That BO then gets more than one netted line instead of one. Second, rows carrying a benefit flag have their PAYOUT_DEST_QTY added into the netted quantity, which overstates the total. The fix should produce one netted line per account-and-BO pair, counting only unflagged quantities. Separately, the data adapters created on each pass through the loop should be released rather than piling up.

The payout XML is read into a DataTable, sorted through DefaultView on COUNTER_ACCOUNT_NUMBER only, and copied back with ToTable so row indexes follow the sorted order. The netting loop then starts at a row where the account or COUNTER_BO differs from the previous row. From there it walks forward, summing PAYOUT_DEST_QTY while the account and BO stay the same, and stops at the first change. So netting only ever covers an adjacent run. Sorting by account alone leaves rows of the same account in file order. If account 100 has BO ...01, then BO ...09, then BO ...01 again, the first BO's rows are not adjacent. Its run breaks at the ...09 row, and a second run starts later for the same pair.

The cleanest fix is to make the sort match the loop's grouping key: sort on COUNTER_ACCOUNT_NUMBER, then COUNTER_BO. Every account-and-BO pair then becomes one contiguous run. I could instead rewrite the netting to group through a dictionary and ignore adjacency. But the comments and the "previous account / previous BO" checks are built around adjacent runs, so fixing the order keeps the rest of the loop's logic intact. One ordering detail probably needs a check. If these columns come in as strings, sorting on account number is a string sort and not numeric. That is acceptable as long as equal values end up together, which is all the netting needs.

For the quantity, the inner loop currently adds every row of the run. Rows with a nonzero BENEFIT_FLAG should not contribute. I will keep them inside the run, so the break condition and run boundaries stay the same, and only add PAYOUT_DEST_QTY when BENEFIT_FLAG converts to 0. Dropping flagged rows from the table entirely would change the row count and whatever else happens to those rows later in the loop. I don't want that side effect. A comment near ReadXml notes that the schema comes from the file and every column read must be present. So BENEFIT_FLAG now has to exist in every payout file, and an empty value would probably fail in Convert.ToInt32. One edge case follows: a run made only of flagged rows nets to zero.

Every fill currently overwrites loLdcommon.moDataadapter with a new OracleDataAdapter without releasing the old one. This happens in the netting branch, in the filler query for rows inside an already netted run, and in the later per-row lookup. Over a large file that leaves a lot of undisposed adapters behind. Disposing the existing adapter with a null-conditional call before each reassignment covers the first iteration, when no adapter exists yet.

The summing comment and the sort comment should be updated to say that only unflagged quantities count and that the grouping is by account and BO.

The netting test should pin both behaviours. Account 100 should have a second BO placed between its rows, plus a flagged row of 500 on the first BO. The first BO's netted line must read 100, which is 60 plus 40 with the 500 excluded. The second BO must get its own separate line of 10. The sent-count message and the number of rows loaded into bentostkinput need adjusting for the two extra input rows.